Passing an EMOHMDF105ReportDeliveryRequest where java.io.Serializable is expected should give a Serializable that is wrapped around the request, the same way the delivery response already behaves. Today the implicit conversion is a plain reference cast. The tests should lock in the consistent wrapper behaviour for the request too.

Right now the implicit operator on EMOHMDF105ReportDeliveryRequest turns the object into java.io.Serializable with a plain reference cast through object. The backend test already checks the response side: it assigns an EMOHMDF105ReportDeliveryResponse to a java.io.Serializable and asserts with Assert.Same that serializable.__n419d09ce27d40ccf8a2fb2a7 is the original response. It is unclear what that member is named for, but it is probably how the wrapper exposes the object it wraps. The request is never covered by that check. I am switching the request's operator to global::java.io.Serializable.Cast(v), so the request is wrapped like the response instead of cast, and I am updating the comment above it to say so.

In the test, after the response check, I reassign serializable from deliveryRequest. Then I assert that the same member hands back the very same deliveryRequest instance, which proves the wrapping keeps identity. Other generated types with the same plain-cast operator probably need this change as well, but that still needs a look.